The shared library and the application's own namespaces still carry the old MRX product prefix (MRXCommon, ValtaVan.MRXData, ValtaVan.MRXMessage, ValtaVan.MRXThread, and classes such as MRXRegistry and MRXData). The product is now CALVEREN, and the common library's namespaces and those classes are being renamed to match. The connection-manager identify code still refers to the old names, so it will not build against the renamed library. It should use the new CALVEREN names throughout and behave exactly as it does today: same device reads, same messages, same error handling.

The identify routine in ValtaVan.ConnectionManager imports nine namespaces from MRXCommon and three from ValtaVan.MRX*. It also aliases CustomFrequency to ValtaVan.MRXThread.CustomFrequency. It reads the factory configuration sector into a ValtaVan.MRXData.ConfigurationHeader and gets the date format and data folder from MRXRegistry.Instance. It builds a MRXCommon.CommonData.Date for the "Calibration Valid To" message, reloads settings through MRXCommon.MRXData.MRXData.Instance.ReadConfigFile(), and logs failures through MRXCommon.ExceptionLog.ExceptionLog.Instance.Write. None of this logic needs to change. The only problem is that every one of those names is being renamed in the common library and in the sibling thread classes, so this file has to follow.

The renaming is mechanical but not purely textual. The namespaces change from MRXCommon to CALVERENCommon, and MRXData, MRXLoggingData, MRXRegistry, MRXMessage and MRXThread take the CALVEREN prefix. Some classes are renamed as well. The other threads already call CALVERENRegistry.CALVERENRegistry.Instance and CALVERENCommon.CALVERENData.CALVERENData.Instance, so the registry singleton here becomes CALVERENRegistry.Instance and the data singleton becomes CALVERENCommon.CALVERENData.CALVERENData.Instance. I am not renaming local identifiers such as MRX_BaseTime or mLabelDateFormatDefault. I am also not touching the log context string "Identify][ThreadMethod()". Those don't bind to any type, and changing them only adds noise.

I considered simplifying the fully qualified references while I am in here, and I'm keeping them qualified on purpose. This file sits inside ValtaVan.*, so an unqualified CALVERENData resolves to the ValtaVan.CALVERENData namespace before any imported one. That is why the config reload has to name CALVERENCommon.CALVERENData.CALVERENData explicitly. ConfigurationHeader and Date are probably qualified because more than one imported namespace could supply a type with that name. Switching those to using-aliases would be a behaviour-neutral refactor with its own risk, so I keep each qualified reference and only swap the prefix. The CustomFrequency alias stays for the same reason and now points at ValtaVan.CALVERENThread.CustomFrequency.

One edge case is a partial rename. If any leftover MRX reference happens to still resolve, for example through a stale assembly or a type forward, the project compiles but binds to the wrong type. So I want no MRXCommon or ValtaVan.MRX* namespace left in this file. User-facing text is a separate concern. Strings such as "Calibration Valid To: " and the language tags like PRODUCT_CAL_SAFE_VALID_TO stay as they are. Member names like MRXUnitLoggingDataList in the logging data are left alone elsewhere, so I shouldn't expect them to change either.

This has to land together with the rest of the rename. The common library's namespaces and classes, the ValtaVan data, message and thread namespaces, and every other consumer (DataLogTransferThread, ValidationThread, CalibrationThread and the rest) all need to move at once, or nothing builds. Designer files, resources keyed by namespace, and any reflection or serialization that embeds type names still need a look. A renamed namespace could break loading of persisted data or embedded resources even when compilation succeeds.

Tests should pin down that the solution builds with no remaining MRXCommon or ValtaVan.MRX* references. Running identify against a connected unit should produce the same sequence of information messages, including the correctly formatted "Calibration Valid To" date, as before. The registry-backed date format and data folder must still come back with their stored values. ReadConfigFile should still succeed. A forced exception should still be written to the exception log under the same context string.